The daily video heart reward button subscribes to apartment state and ad-share state events when it starts and never unsubscribes. Once the button is destroyed, those events still call into a dead object. The button should stop listening when it goes away.

Right now Start adds Instance_onStateUpdated to HApartmentManager's onStateUpdated and Instance_onAdShareStateUpdated to HAdShareStateManager's onAdShareStateUpdated. The comment even says they are never removed. The managers are singletons and probably outlive any screen that holds this button. So every button that has ever existed stays in their delegate lists. Each later event then runs a handler on a destroyed MonoBehaviour, which probably calls _UpdateContent and touches destroyed UI. That likely throws or leaks. It also adds one more stale handler each time the screen is rebuilt.

The fix is to mirror the subscriptions in OnDestroy, removing the same two handlers. That pairs with Start and covers the whole object lifetime. OnEnable/OnDisable pairing would change when updates arrive while the button is hidden, and I don't want that here. I'll also update the comment.

One thing still needs a look: whether either singleton can already be torn down when OnDestroy runs, for example at application quit. Accessing Instance there might recreate it. A test should destroy the button, raise both events, and check that no handler runs and no error appears.